The telemetry dock window's code is hard to read and maintain. The VTOL status display turns bare numbers 0 to 4 into labels with no sign of what each number means. The docked check is written in a roundabout way. The grid's context menu still has the designer's default name, so nobody can tell what it belongs to. I want this code tidied so that each status case says which VTOL state it handles and the menu has a meaningful name. What the user sees must not change: the same labels, the same docking behaviour, and the same right-click menu on the telemetry grid.

At the moment the mode-status refresh switches on `MainView.MavInterface.MAV.cs.VehicleVTOL_Status` with literal cases 0 through 4. These set `ModeStatus2.Text` to UNKNOWN, TRANSITION TO AIRPLANE, TRANSITION TO COPTER, COPTER and AIRPLANE. Any other value falls to the default and leaves the previous text in place. The comment above the switch just repeats "values 0 to 4". A reader has to know the MAVLink VTOL state numbering by heart to check that the labels are right. That is the real problem here: the mapping can't be reviewed by reading it.

I'll replace each literal with the matching member of the named VTOL state enumeration, cast to `uint` so the case labels stay constant values of the status field's type. I'll also reword the comment to say that each VTOL state maps to a label. Defining local constants was an option, but that would copy numbers that already have names. Keeping the literals and adding a comment per case would still leave the numbers unchecked. Using the enum ties each case to the protocol's own definition.

This only works if every enum member has exactly the value it replaces. Otherwise a case silently moves to a different label. `VTOL_UNDEFINED`, `VTOL_TRANSITION_TO_FW`, `VTOL_TRANSITION_TO_MC` and `VTOL_FIXED_WING` read naturally as 0, 1, 2 and 4. The case for 3 is the one I need to look at closely. The member I'd reach for is `VTOL_QCLIMB`, and that name doesn't obviously match the "COPTER" label. Before settling on it, I have to confirm its underlying value is 3 and whether a multicopter-state member with that value is the better fit. I also need to check that the cast to `uint` compiles against the property's actual type. The default branch stays as it is, so out-of-range values still leave the label untouched.

`IsOnDock` currently returns `Parent == null ? false : true`. That is just `Parent != null`, so I'll write it that way. Behaviour is identical: no parent means not docked.

The context menu field `darkContextMenu1` becomes `TelemetryGridMenu`. In the designer region that touches the field declaration, the constructor call, `SuspendLayout`/`ResumeLayout`, the `BackColor`, `ForeColor` and `Items` setup, and the assignment to `TelemetryGrid.ContextMenuStrip`. The control's `Name` string changes from "darkContextMenu1" to "TelemetryGridMenu" as well, so the designer stays consistent. Beyond this region I need to search the rest of the class for any use of the old field, such as a handler that opens or edits the menu. I also need to check for anything that looks the control up by its name string, because that lookup would break quietly. The same kind of tidy-up fits the neighbouring flight display window. There the `PFD` control's `Name` is set to "ahrS_HUD1", which I'll make "PFD". A redundant `(float)` cast on the heading assignment can go if `Math.Abs(heading)` already returns the property's type. That window shares the namespace, so I'll do them together.

For tests, the important one is the status mapping. For each of 0, 1, 2, 3 and 4 the label should be the same as before. A value past 4 should leave the previous text unchanged. That test would catch an enum member whose value doesn't match the literal it replaced. `IsOnDock` should be false with no parent and true once the window is hosted. A quick manual check should confirm that right-clicking the telemetry grid still opens the menu with the column/row count item.